The find window sometimes ignores a request to show it. If it is already visible but its opacity differs from the faded value, it does not come back to full opacity or take focus. Hiding it also re-runs a search needlessly. It should behave predictably.

ShowSet's else branch only restores full opacity and focuses tofind when Opacity == 0.36 and the form is Visible. That exact float comparison is fragile. Opacity is probably stored with limited precision, so reading it back may not give 0.36 exactly. The condition also fails for any other visible state. The old comment in OnDeactivate even warns that the two values must be changed together. Separately, OnVisibleChanged calls finder.resetFind and finder.Find whenever tofind has text, including when the window is being hidden. That wastes a search and overwrites toolSlab.Text for no reason.

I'll drop the opacity check in ShowSet and key only on Visible. Being visible already means the window is either faded or fully shown, and both should end at 0.96 with focus. The OnDeactivate comment then needs rewording. OnVisibleChanged should search only when becoming visible. Tests should cover: ShowSet on an inactive visible window gives 0.96 and focus, and hiding does not call Find.